The main form builds every docked tool with a parameterless constructor and then calls a generic Load on some of them. Tools that depend on other tools, such as regions, measurement, model explorer, panorama, objects and profiles, cannot be given what they need, so they cannot be linked to the tools they work with. The form's source also carries unused imports and handler names that do not match the handlers it has. Each tool should be built with its dependencies and linked to its partners before the saved layout is applied. The form should build cleanly. Which panels appear, where they dock, and when they register must stay the same.

Right now the form registers every dock tool through AddDockTool with a key, a factory, an optional init action, a docking style and a toolbar button. The factories are almost all bare `() => new XForm()` lambdas. The init action, where there is one, is `control => control.Load()` for Map, Regions, Measurement, ModelExplorer, Pointcloud and OrthoRaster. The comment says these tools are loaded as they are registered, before the saved layout is applied, so the layout can find their panels and buttons.

The problem is that a parameterless constructor gives a tool no way to receive the other tools or services it needs. A single Load method can only reach its partners through shared state. I want two separate steps. First, a named creation method per tool builds it with the tools it takes. Second, a named register method, used only where a tool has collaborators, links it to them. Map, Regions, Measurement, ModelExplorer, Pointcloud and OrthoRaster get register methods in place of Load. Regions, Measurement, ModelExplorer, Panorama, Objects, Favorites, SurfaceProfiler, VectorData, GeoImager, TerrainLevel, RoadCondition, RoadConditionParts, VolumeCalculator, Profiles and ObjectProperties get creation methods. Address, Xray, HeightColorLegend, Camera, MultiScreen, Mesh and PanoramaExtractor keep their plain lambdas and null init, because they need nothing.

I could keep inline lambdas that pass arguments. But that would crowd the registration block and hide the wiring from anyone reading which tool depends on what. Named methods keep the block to one line per tool. AddDockTool's signature stays as it is: it still takes a factory and an optional init action. Keys, docking styles and buttons all stay unchanged. The RoadConditionFormParts entry still sits behind the same feature check, with no button and false as the last argument. Panorama correction stays tied to the debug argument.

While I'm in this file I want the names to line up. The idle subscription will point at InitializeToolsOnIdle instead of ApplicationIdle, and the subscription still comes only after the tools, the project and the shortcut tables exist. In the file that holds AddDockTool, the factory wrapper routes FilesDropped to OnDragDrop, and dock panel visibility goes to OnDockToolVisibilityChanged. The checks on the panorama index and path arguments there move to the strArgView and strArgMerge constants. I also drop the now-unused imports: Interop, Interop.Enums, UI.Enums, UI.Factories, XML.Constants and AlvoZo.Constants. I need to confirm that `Constants.FEATURE_EXPERT` and `Constants.STR_DEBUG` still resolve once AlvoZo.Constants is gone, since another Constants class is probably in scope. The LoadSkinSettings and LoadModelAsync bodies go from the partial files, and I still need to look at whether anything else calls them.

On ordering, Map is registered first, and the other register methods probably reach for it. So I need to check when the init action actually runs. If panels are created lazily, a register method may run before its partner exists. Then it must either look the partner up on demand or tolerate its absence. A tool that is rebuilt after being closed will go through its register action again, so the linking must not double-subscribe events. RoadConditionParts may not exist at all without the feature, so nothing should assume it is present.

A test should pin down several things. Every ETool key is still registered with the same docking style and button. A saved layout restores onto these panels. The register action runs for exactly the six tools that have one. Each created tool receives non-null dependencies. Files dropped on any tool reach OnDragDrop. The idle handler is attached once, after registration finishes.